Tidy up the test suite. Header comments point at numbered "jobs" that mean nothing to someone reading the tests. Some local names mislead, and the radians-to-degrees conversion is hand-written. The tests should read clearly on their own, with no change in what they check.

The header comment of HelperTests begins "Job 18:", and the other test classes carry similar job numbers. Those numbers refer to some outside plan, so a reader gets nothing from them. I'll drop the prefix and keep the description of what the class covers.

In the light-rotation test, the angle the vehicle travels around the world comes from the Acos of a dot product and is then multiplied by 180.0f / Mathf.PI. Unity's Mathf.Rad2Deg says the same thing more plainly. It may differ from the hand-written factor in the last float bits, but the assertions use a 3-degree floor and a ±0.1-degree window, so they should not notice. WorldTests computes the angle the same way, so it should get the same edit to keep the two consistent.

The other cleanups in this pass stay behaviour-neutral too: clearer local names in other tests, and a PlaceVehicle doc comment that describes where the tap lands. No new test is needed. The existing assertions should still pass unchanged, and that is the check.